The chart template library is out of step with itself. Saved chart templates should load back through the parser as the same kind of template they were saved as: price, intraday, historical, spread and yield curve charts, each with their tickers, series and settings. Right now the parser and the template subclasses still use the older XML element types and chart type names, while the base template uses the newer ones. Loading probably fails or picks the wrong template. I want the whole library to agree on one XML model and one set of chart type values.

The parser deserializes template XML through a cached serializer. For templates it goes through an XmlTextReader with no resolver, and for charts through a plain StringReader. In both cases it casts the result with `as` to the Alvatec element types. It then picks a template subclass by comparing the stored chart type text with enum descriptions. PriceChart, IntraDayChart and ScatterLineChart give a PriceChartTemplate. YieldSpreadChart gives a SpreadChartTemplate, YieldCurveChart gives a YieldCurveChartTemplate, and anything else falls back to the base ChartTemplate.

The base template reads `XmlElement.FdsVariables`, so it is written against the Fds element model. Its ChartType property is moving to a description lookup that uses the `UNKNOWN` fallback. The parser and the three subclasses still name `AlvatecChartTemplateElement`, `AlvatecVariables` and the old enum members. Those two halves cannot both be right, and the library probably does not build as it stands. The fix is to move the parser and the subclasses onto the same model the base class already uses. That means `FdsChartTemplateElement`, `FdsChartElement` and `FdsVariables`, plus the enum members `PRICE`, `LEGACY_INTRADAY`, `HISTORICAL`, `SPREAD` and `YIELD_CURVE`.

I keep the parser matching on description strings rather than asking the base class's ChartType property. The XML stores the description, and the subclass has to be chosen before any template object exists. Keeping both element models side by side, or adding aliases for the old enum names, would only keep the confusion alive. The subclass mapping itself stays as it is: the three price-like types still share PriceChartTemplate. In the base class the setter becomes a plain `value.GetDescription()`, which stores whatever value it is given. The getter now reads unknown text as `UNKNOWN`, where the old getter and setter used MultipleSeparate as the fallback.

Edge cases: a root element that does not match the serializer's type makes Deserialize throw rather than the `as` cast yield null. How the catch block handles that still needs a look. Chart type text that matches none of the descriptions still ends up as a plain ChartTemplate. The "ALVATEC format" comments above the deserialize blocks become stale, and I should reword them.

Other places change with this. The subclass constructors take and create `FdsChartTemplateElement`. The base class qualifies `Unwrap` through `IcsObject<PrimaryTickerElement>` and switches to `using static` for Globals. Other callers of the old names need a search. A test should build a PriceChartTemplate with `ChartType.PRICE`, a version, tickers and series, write it out as XML, and load it back through the parser. It should check that the loaded object is the right subclass and that every value survives. Similar cases for spread and yield curve would help, along with one showing that an unrecognised type falls back to the base template.